When the log viewer loads a user-access or system log file whose root is not the expected element, the rejection should go through the viewer's own handling only. Each call to the shared file check has to state explicitly which behaviour it wants.

Today LoadUserAccessLog and the user-access path-selection code call CCommonFile.CheckStartElementByXPath with only the path and the XPath "DNApp/DneLogViewer/UserAccess". The system-log loader does the same with "DNApp/DneLogViewer/SystemLog". All of these callers already handle a failed check themselves. The loaders reset PathLog to the configured default. The selection path shows its own "指定されたファイルはユーザーアクセスログではありません。" box and returns false. So I pass an explicit third argument of false everywhere. I expect that keeps the helper from doing any extra handling of its own, but I still need to confirm what the flag does in the helper. I prefer naming the value at each call site over leaning on a default, so every log loader reads the same way.

I also need to check that the flag does not change how missing or malformed files behave, since the surrounding try blocks catch those cases. Any other callers of the helper probably need the same review. A test should give a well-formed file with the wrong root. It should then check that the call returns false, that PathLog falls back to the configured default, and that the user sees only the viewer's own error. A valid UserAccess file should still load.